The controller action that clones a customer's default rate into other language combinations works, but its local names are hard to follow. The popup list view is called "lvSetsFromItems", though it lists language combinations. The rate being copied is just "cus", which reads like a customer, and the popup selection loop variable is "objsel". Please rename these locals so the clone logic reads plainly: which rate is the source, and which objects come from the popup. The feature must behave exactly as it does now. This is a readability cleanup only.

Two handlers are involved. The CustomizePopupWindowParams handler creates an object space and a list view of LanguageCombination and hands that view to the popup. The execute handler loops over View.SelectedObjects and turns each one into a CustomerDefaultRate. It handles three shapes: the entity itself, an XafInstantFeedbackRecord resolved by key, or an XafDataViewRecord resolved through ObjectSpace.GetObject. For each rate, it loops over the popup's selected objects and resolves each one to a LanguageCombination the same way. For each combination it creates a new CustomerDefaultRate and copies DateActive, Customer, Currency, DisplayInClientList, FuzzyType, RateValue, Unit, WorkFieldCategory and WorkType from the source.

Nothing is broken. The trouble is naming. "lvSetsFromItems" describes something else entirely. "cus" suggests a Customer, yet the code then reads cus.Customer, which is confusing. "objsel" says little beside the outer "obj". I will rename them to "listView", "sourceRate" and "popupObject". "sourceRate" says what the object is and what part it plays: the template the copies take their values from. "popupObject" sets the inner loop apart from the outer one over the main view's selection.

I keep the scope narrow on purpose. The code invites a bigger refactor: the three-way type check is written twice and could become one generic resolver. The repeated property copying could become a clone helper, and the stray blank lines between assignments could go. I am leaving all of that alone. A rename that touches no statement structure is easy to review and cannot change behaviour. A shared resolver would need its own thought about using ObjectSpace versus the popup's object space. I also keep "lc" and "price" as they are. Those names already read well enough next to the explicit LanguageCombination and CustomerDefaultRate types.

The edge cases matter only in that they must survive unchanged. The casts, the null checks, and the order of the three branches all stay the same. That includes the missing space in the "else if(" line, which is cosmetic. The outer and inner loop variables must not clash, and the new names do not. I will confirm that nothing else in the method, or later in the file, declares a local named "sourceRate", "popupObject" or "listView". Any other use of the old names in the lines after those assignments must also be renamed consistently, or the build fails. The compiler will catch a missed reference, so building is the main check.

Nothing outside this file should need to change. These are method locals, and nothing in the file references them from outside their methods. Anything that references the controller, its actions or its handlers is unaffected, because none of those names change.

For verification, a test of the clone action should pin the existing behaviour. Select one or more CustomerDefaultRate records, pick several language combinations in the popup, and execute. Check that one new rate is created per source and combination pair. Check that each copy carries the source's DateActive, Customer, Currency, DisplayInClientList, FuzzyType, RateValue, Unit, WorkFieldCategory and WorkType. Check that each copy has its own combination. Also cover a list view in instant feedback or data view mode, so the record-resolution branches run. A run before the rename and a run after should give the same results.